The P-maps and Z-interval results from the sequential simulation postprocessing come out skewed. When a requested percentile or probability falls between two sorted realizations, the interpolated value leans toward the wrong neighbour instead of the nearer one. The same error probably shows up in every place these outputs are computed, and it should be fixed in all of them. Separately, reblocked simulation files all share a fixed "reblocks<n>" name, so runs can collide. They should follow the configured reblock file name with a per-simulation suffix.

In the interval and percentile routines, each output value is found by locating an index into the sorted realizations (k, k1, k2) and blending that entry with the next one. The blend currently multiplies tmpArr[k] by p1 (or p11 or p21) and tmpArr[k+1] by p2 (or p12 or p22). Those first weights are probably the fractional distance from k toward k+1, so they belong on the upper neighbour, and the complements belong on the lower one. As it stands, a point just past index k gets nearly the value at k+1, which is backwards. I plan to swap the pairing and leave the weights themselves alone, since their computation looks right. The other module repeats the pattern with lt1 to lt4 and yz, so it needs the same swap, and any further copies still need a look. The end cases that use the order statistic directly stay unchanged, because the weights play no part there.

The reblock path in this file and GetOneReblockSim elsewhere both build the file name from "reblocks" plus isim. They must switch together to the shared base name plus "_s" and the index, or the reader will no longer find what the writer produced. A test should check asymmetric fractions, such as 25% of the way from 0 to 10 giving 2.5 and not 7.5. At exactly 0.5 both orders agree, so that case proves nothing. A second test should confirm the reblock writer and reader resolve the same path.